The restroom scene script, and several other room scripts, carry misspelled identifiers: rr02_hiar for the hair overlay in stall 02, an rro02_ prefix on the lock input and answer lists where everything else uses rr02_, bacekt_up for the bucket close-up, priate01_up and its siblings for the stall doors, and HandHiar/HiarEvent in the coroutine names. These typos make the code harder to search and read, and they invite further mistakes. They should be renamed to their correct spellings, with gameplay, save keys and object tags left exactly as they are.

In RestRoom, the hair overlay that blocks stall 02 is a TweenObj field named rr02_hiar. It is built from the up-screen object tagged 髪 and given an Alpha finish event that starts IRestRoom02HairEvent. The coroutine already spells "Hair" correctly, and that makes the field's spelling stand out. The same misspelling runs through IRestRoom02_HandHiarEvent and RestRoom02_HiarEvent. Beside it are rro02_lockinputs and rro02_lockanswers, which break the rr02_ prefix shared by rr02_hands, rr02_lockrelease and rr02_ghosts. The up-object locals in the show-event setup also read badly: bacekt_up, and priate01_up through priate03lower_up.

None of this is a behavioural bug. It is naming debt. The cost is real, though. Grepping for "hair" misses the field that controls the hair. The rro02_ prefix hides the lock lists from anyone scanning for rr02_ state. "priate" makes it unclear what those close-ups are. Other files in the project have the same kind of slip: lockanswes, shlef_, blackborad, upborad, othoerseat, IChaimanSeatEvent. So I'll fix them together and not leave a half-cleaned codebase.

I'm renaming only C# identifiers. The Japanese strings passed to GetUpObjEvent, GetUpObj, TextWindowShow and SaveDataUtility have to stay byte-for-byte the same, including 髪, トイレドア01, 個室02の手形イベント and 個室02から脱出. They resolve scene objects, text entries and persisted flags, and changing them would break lookups and existing saves. For the "priate" locals I'm choosing names that describe what each one is. The トイレドア0N close-ups become privatedoor0N_up. The stall-interior key and lower views, 個室02の鍵 and 個室3番目の下側, become privateroom02key_up and privateroom03lower_up. A mechanical "private" swap would lose that distinction. The lock answer values 1,1,1,0,1,0 stay the same.

Every use has to move with each rename, or the file won't compile. For rr02_hair that means the initial setup, the IsActive, InitAlpha and Reset calls on re-entry when 個室02から脱出 is unset, the early return in the door handler when inside stall 02 with the hair active, the Play call in RestRoom02_HairEvent, and the deactivation when escape is flagged. The lock list is touched in three places: the Clear before showing 個室02の鍵, the Add, Count comparison and ListEqual check in the lock handler, and the Clear on a wrong sequence. All three call sites of the hair-event methods change: two in the hand-event branch and one inside IRestRoom02_HandHairEvent itself.

These members are private, so nothing outside the class should reference them. Still, any string-based lookup such as StartCoroutine("name") or a serialized field name would break silently. These fields aren't marked for serialization. I'll still search the project for the old spellings as strings before I finish. The same check applies to the renamed members in the science, music and classroom scripts. Fields like upboraderaser and blackborad_parts have no access modifier, so they are private by default too, and the shelf C lock field goes through SaveDataToObj.

A test should pin down that behaviour is unchanged. The project has to build cleanly. In play, entering stall 02 first triggers the hand-then-hair sequence. Entering a second time triggers only the hair event when the confinement flag is unset. The six-press lock accepts only 1,1,1,0,1,0 and clears on a wrong full sequence. Escaping hides the hair and sets 個室02から脱出. Existing saves also need to reload into the same stall state.